The client container window keeps everything in one class body: the session, action progress and compound icons, plus the still-unimplemented server link (issue 5), search dialogs (issue 7) and entity classes and dialogs (issue 10). These issues will be worked on separately, and sharing one file makes the edits collide. Each issue's members should live in their own place. The public members and their behaviour must stay exactly the same, so existing callers don't notice. Tests also need to open apartados and run actions bound to a container the way the host does.

Today FContenedorCliente is one class deriving from Form. After the variables and icon code it has CrearIconoCompuesto, then regions Servidor, Entidades and Buscadores. Every method in them, such as EnviarEventoAlServidor, EnviarEmailNotificacion, ClaseDeEntidad, AbrirEntidadModalDesdeArbolZonas, CrearEntidadModal, BuscarElementosModal and BuscarElementoModal, only throws NotImplementedException. Each is tagged with the issue number that will fill it in. Anyone working on one issue edits the same file as everyone else.

I'll make the class partial and give each issue its own part: server, searchers, and entities. CrearIconoCompuesto goes with the entities part, because its comment ties it to issue 10 and not to the icon cache that stays here. I could pull these areas out into separate service classes behind the container. That would change the surface that windows and actions reach through ContenedorCliente, and the task wants that unchanged. A partial class keeps every signature and doc comment exactly as it is. What I need to watch: all parts must share the PGNucleo namespace and the same class name. No member may appear twice. Each new part needs its own usings, for example Eventos for PGEvento, the PGBuscador namespace for PGConfigBuscador, System.Collections for IList and System.Drawing for Image and Size. The region that wraps the icon code still has to close correctly in this file.

Alongside this, tests need the host's behaviour: open an apartado's window bound to a container, and run an apartado action with a container. Anfitrion gets those entry points. Test helpers build a container with a session and permissions and answer modal windows. The console also writes UTF-8 without a BOM so Spanish text prints cleanly. A test should check that the container still exposes the same public methods with the same signatures. It should also check that the stubs still throw NotImplementedException until their issues land.